Closing the invoice customer search dialog, by Cancel or after picking a customer, tears the form down directly instead of closing it. On Mono this can leave the windows under it disabled. The dialog should close normally so the invoice form stays usable.

Right now btnCancel_Click calls Me.Dispose(). So does the handler that copies the chosen customer into FrmSalesInvoice: it sets the discount text and InvCustomerID, then disposes. Disposing a modal form skips the normal close path. The DialogInvCustomerSearch_FormClosing handler never runs, and the modal loop does not unwind the way it does on a real close. Under Mono the owner windows can then stay disabled. I will switch both calls to Me.Close(). That runs FormClosing and lets ShowDialog return properly. Whatever that handler does still needs a look, to confirm it does not clash with a close.

The same swap belongs in the other dialogs that call Dispose from their buttons. In report dialogs that dispose before generating a report, Close should come after GenerateReport. A test should check two things: after Cancel and after a selection, FrmSalesInvoice is enabled again and InvCustomerID holds the chosen customer.